In the Gage R&R range calculations, measurements with no part identifier are quietly dropped, while the ANOVA path rejects them with the missing-part-identifier error. The range methods should report that same error, so that incomplete data never yields results that look valid but leave measurements out.

Today the per-appraiser loop groups measurements by `GetMeasurementAttribute(partIdentKey, partEntity.Uuid)` and then filters with `g.Key != null`. Any group whose part key is null is thrown away before the body runs. The existing comment says this plainly: only keys with empty text reach the missing-attribute error. So a measurement with no part identifier just falls out of the counts, the single bars and the ranges. That conflicts with the ANOVA path, which the tests already expect to throw "Error_MissingPartIdentMeasurementAttribute" for a part-less study.

The fix is to drop the `.Where` filter so null keys reach the body. I am relying on the check already there, which should treat a null key the same as empty text. That needs a quick look to confirm it raises the error and does not throw a null reference first. I also update the comment. The other grouping loop that uses `.Where(g => g.Key != null)` needs the same change. Tests should add a null-part measurement to both the Type 3 and Type 2 `Calculate_ARM` studies and assert the exact error message.